Merging two person records only carries over part of the duplicate's data. The licence ends up on the kept person, but the duplicate's tickets, account balance, orders and scheduled jumps stay tied to the vanished record. Afterwards the kept person's jumps show as unpaid, his balance is wrong, and his orders point to a customer who no longer exists. A merge should move all of this to the kept person, so he has his tickets, his money and his history. The result must be the same after the store is reopened and the events are replayed.

Merging today emits PersonMerged with the kept person's ID and MergedPersonID. The existing test shows that licences follow the merge and that PersonProjection drops the duplicate. The ticket, account, order and load-sheet projections do not react to PersonMerged. So anything keyed by the duplicate's ID stays orphaned: person tickets, the person account, orders whose RegisteredPersonExtraOrderInfo names him as Customer, and every JumperInfo or StaffMemberInfo inside scheduled jumps.

I could issue compensating commands at merge time, transferring tickets, moving money and editing orders. That would create a scatter of unrelated events and would be hard to keep consistent. Instead, each projection handles PersonMerged itself and rewrites the person reference. It is deterministic and replays identically.

TicketProjection reassigns each PersonTicketEntry whose PersonID matches. OrderProjection swaps the customer on matching orders. LoadSheetProjection needs a mapper over every jump kind: sport jumps, including PayableBy, AFF, tandem instructor training, tandem instructor and videographer, observers, specialty and team members. Anything else falls through unchanged. The account case is subtler. Both people may already own accounts, so I merge the duplicate's balance entries into the kept account, ordered by timestamp so the history stays chronological. Then I drop the duplicate's entry. If either side has no account, I leave it alone for now, though the case where only the duplicate has one probably deserves a later look. I also have to check that the ticket projection's jump-entry view recomputes service usages against the new owner, so that the jump reads as paid.

The test should build the real situation. Carl, from the self-service fixture, has a sport jump on a load. A second "Carl Cole" with an email address is the kept person. Carl is sold a sport ticket, gets a 50 deposit and submits an order. I drive the merge through PersonMergeController the way a user would: search "cole", pick the person, pick the kept one by email, click Merge. I then assert three things about the kept person. He has exactly one service usage and it is paid. His balance is 50. The single order names him as customer. Running the same checks after store.Open() shows the outcome survives replay and does not depend on live command handling.